Updating a sales unit record through the Update method fails when the object carries no original values: it throws instead of writing anything. Changing a record's Code also seems to clash with a where condition that identifies the row by its current Code. The method should work without original values, writing every non-null field, and should let the key itself be renamed reliably.

Update compares each non-null field of pDo, apart from the custom fields, against weLSEntityTemp, which probably holds the original values. When those are missing, weLSEntityTemp is null and reading weLSEntityTemp.Code or weLSEntityTemp.Name throws. I switch those comparisons to null-conditional access. pDo.Code.Equals(null) is false for a non-null Code, so without original values every non-null field goes into the SET list, which is the fallback I want. The doc comment has to say this instead of claiming original values are required when Modified is true. Null fields are still skipped, so the method still cannot clear a column. Every other field comparison further down probably dereferences weLSEntityTemp the same way, and each one needs the same treatment or the first unguarded field will still throw.

The second problem is the Code parameter. The new value is bound as @Code, but a caller's pWhereBedingung very likely names the row as "Code"=@Code, with the old value in pParameter. Then one parameter name means two values, and either the row is not found or the key does not change. I rename the SET parameter to @CodeNew and leave the where side alone, so callers keep their @Code convention. Tests should cover an update with no original values, which must set all non-null fields without throwing, and a Code rename filtered by the old Code through @Code.